Removing a prize from a category by its JSON works for prizes given as JSON strings, but not reliably when prizes are given as objects, which can't be told apart. Removal should take out only the matching object prize and leave the others.

Today the prize test builds a category from JSON strings, and each prize keeps that string as its `json`, for example "{\"coins\":100}". When a category is built from objects such as a `DynamicObject` from `Def`, the prize's `json` comes from turning the object into text. That conversion probably doesn't reflect the object's fields, so two different object prizes can look alike. `RemoveJsonFromPrizes` matches by that text, so it may remove the wrong prize or more than one. I want an object prize's text to be built from its fields, giving something like "{ card : soldier }", so that distinct objects stay distinct. I prefer this to adding a separate identity check, because matching by text is what the existing removal already relies on.

The test should build a category from two object prizes with different fields, `gems` with 5.0 and `card` with "soldier". It should remove the first one by its own `json` and then pin down two things: exactly one prize remains, and the remaining prize's text is the card's. I still need to check how a numeric value like 5.0 is rendered in that text. I also need to check whether other callers depend on the old text of object prizes.